In the curve-based `isParallel` and `isPerpendicular` helpers, the two direction vectors are named `xyz1` and `xyz2`. The names say nothing about what the vectors hold, so anyone reading or maintaining the geometry checks has to work out what each one means. Give these locals descriptive names so the code reads clearly. The behaviour of both functions must stay exactly the same.

Both `isParallel` and `isPerpendicular`, in their overloads that take two `Geom.Curve` arguments, build a vector for each curve. Each vector is `GetEndPoint(0) - GetEndPoint(1)`. In `isParallel` the code then checks whether the cross product has zero length. In `isPerpendicular` it passes the pair to `arePerpendicular`. The locals are called `xyz1` and `xyz2`. That names the type, not the role. Each one is really the direction of its curve's chord, so I'll rename them to `firstDirection` and `secondDirection` in both functions. That keeps the two overloads consistent with each other and fits the comment that already says only endpoints are used. I'll leave the parameter name `seccondLine` alone even though it is misspelled. Renaming it touches the public signature, and any callers that use named arguments probably need a check first. That is a separate decision from tidying the locals.

This is a pure rename inside method bodies. The subtraction order, the cross-product test and the call to `arePerpendicular` all stay exactly as they are, so results cannot change. No other file needs edits, because the locals are not visible outside the methods. No new behaviour means no new test is needed. Any existing tests for parallel, antiparallel and perpendicular curve pairs should still pass as they do now.